The calendar screen always shows the first calendar of the project, with no way to pick another. The choice is also held in one shared place, so after Switch User the next person inherits the previous user's calendar. Users need to pick a calendar by name, and each user should start from the first one.

Today the CalendarPageAdapter reads the static CalendarView.CurrentCalendar. If it is null, the adapter sets it to the first entry of the fragment's ViewModel.Calendars. Nothing ever resets it. Because it is static, it outlives the fragment, the view model and the signed-in user. That is why Pat, after Switch User, would keep whatever Sam had. I could clear the static on user switch, or have a picker write into it. But that keeps state that belongs to one project view model in a global. Instead I let the view model own an ActiveCalendar, which probably defaults to the first calendar; I still need to confirm that. The adapter reads it, and the static goes away.

The fragment gets a calendar button that opens a dialog listing calendar names. The dialog calls SwitchActiveCalendar with the picked ID and then refreshes the CalendarView, so the view needs a Refresh that rebuilds its pages. The CalendarView is only created when CalendarsExist, so the adapter still never runs without a calendar. I should check that ActiveCalendar survives rotation, as the static did. The test should pin down three things. The dialog lists "Inspections and targets" and "Works programme". Picking the second and tapping 17 March shows TASK-4. After Switch User, Pat sees the first calendar.